Cell-range endpoints in the formula evaluation code are typed as `ConversionType`. This includes the array/range containers, the lookup and index helpers, and the locals filled by `TParsedToken.GetStackValue`. The name says nothing about what the values are. The code only reads row and column positions from them (`GetterRole`, `Scrollable`). These endpoints should use a type that clearly represents a cell reference, the same way everywhere, so the range code is easier to read and maintain.

Right now `NameStyle` stores its two range corners, `Isflat32` and `LeftShift`, as `ConversionType`. Its constructor takes them as `ConversionType` too. The evaluation routine declares `InputRangeRegion` and `InputFullRangeRegion` as `ConversionType` and passes them as out parameters to `GetStackValue`. Sibling code does the same. The index functions check `Metrics` or `StartCalled` against `MaxDepth.GetterRole - SomeInt.GetterRole + 1` or the `Scrollable` equivalent. `ReadEntity` and `CheckEnough` size arrays from those differences. In every case the values are used as a row/column position, so the type name is the thing out of step. I'll use `TCellRef` throughout. I won't add adapters or keep a parallel overload, because the endpoints move from `GetStackValue` straight into these containers and overrides.

A rename like this has to land everywhere in one pass. That covers the `GetStackValue` out-parameter signature, the abstract declarations such as `RaiseCompleted`, every override (`TrickyCast1`, `LoadModuleFile`, `GetRouteData`, `PrependTime`), and the containers `NoRetry` and `ArrayContainer`. I still need to check that `TCellRef` exposes `GetterRole` and `Scrollable` with the same meaning. Behaviour should not change. Tests should pin down that the 0 and one-past-the-count index cases still return #VALUE!, and that copied ranges keep their dimensions.